In the PST-to-PDF export routine, the local variable holding the user's chosen output folder is called `sourcePath`. The name suggests the input PST location, which confuses anyone reading the loop. It should be renamed to say what it holds. Export behaviour stays the same.

Before the loop, the method copies `global_var.destPath` into a local. Inside the loop it builds each PST's output directory from that local, a timestamped "MelbeVex PDF_" folder and the PST file name without its extension. It then overwrites `global_var.destPath` with that per-file directory. So the local exists only to keep the root folder the user picked while the global changes on each pass. Calling it `sourcePath` is misleading, because the real source in this loop is `pstPath`. I'm renaming it `selectedPath` so it reads as the user's selected destination root.

I'm leaving `global_var.destPath` itself alone. It is shared state that other code, probably `WalkAllFolders`, reads. Renaming or restructuring it would reach well beyond this method. The local is used in only three places: the declaration, the `Directory.CreateDirectory` call and the reassignment of the global. Those all change together, and nothing else needs to. Behaviour should be identical. A check should confirm that exporting several PSTs still creates each one's folder under the originally chosen root, not nested inside the previous PST's folder.